Every undoable data presenter action that works on a set of records keeps its own copy of those records and its own code for swapping them out when deleted records come back as new ones. The delete action is one of these. This repeats the same work in each action. A new action that forgets the swap would then point at stale records after an undelete. Handling of an action's records should be shared and uniform. The delete action should keep behaving exactly as it does today.

Right now DeleteRecordsAction copies the records it is given into a private _records list. It overrides Records to expose that list as an IEnumerable<Record>, and it overrides ReplaceRecords to call the static generic ReplaceRecords helper on DataPresenterAction. RecordExpansionAction and RecordFixedStateAction do exactly the same thing. The base class returns an empty array and does nothing on replace. So correct remapping after an undelete depends on each subclass remembering two overrides. I want DataPresenterAction to own the list. It gets a constructor that copies the records, so callers' lists are not aliased, and a parameterless one for actions with no records. Records becomes a List<Record>, so CanPerform and Perform can keep using Exists and FindAll unchanged. ReplaceRecords does the in-place swap itself and stops being virtual. I could keep the virtual hooks and just reuse the helper, but that keeps the trap this work is meant to remove.

The helper's `replacement is T` check is no longer needed once the element type is Record. Null entries are still skipped. The delete action passes records through `: base(records)` and keeps its own _dataPresenter and _displayPromptMessage. Any other class that still overrides Records or ReplaceRecords will stop compiling, so that needs a look across the project. A test should delete records, undo, then redo, and check that the redo acts on the restored records. It should also check that changing the caller's list after construction does not affect the action.